The playback page checks HTTP command types in its success and re-login callbacks against bare numbers such as 42, 5, 37, 31 and 32. These are hard to read and can silently drift out of step with the command codes defined in AHttpRequest, which the request side also relies on. The page should refer to those codes by name, with behaviour left exactly as it is.

Right now the playback view switches on cmdType in its success handler. Case 42 is user info and checks pb_authority before calling DM.GetPbTime. Case 5 is recorded time, which reads record_list and then calls GetPbTimeZone. Case 37 is the time zone offset. Case 31 is the PB key. The login-action callback compares against 31 to re-request the key and 32 to reapply speed. The comments next to each case are the only clue to what the numbers mean. DeviceManager's OnCmdSuccess forwards the same values, and the event playback view and the cloud and live requesters also set or test raw codes. So one number change in AHttpRequest would quietly break routing everywhere.

I'll replace each literal with the matching AHttpRequest constant: HTTP_GET_USER_INFO, HTTP_GET_PB_TIME, HTTP_XMS_TIMEZONE, HTTP_GET_PB_KEY and HTTP_SET_PB_SPEED. They have to be compile-time constants to work as case labels, which the rest of the code probably already assumes. I considered the CmdType enum in Constants, but it would need casts in every switch. Using AHttpRequest directly is simpler, and the enum comment should drop its remark about DeviceManager using bare numbers. The mapping must stay exact, including 37 versus 45 for normal versus event time zone and 31/32 versus 47/48 for the event key and speed. A test should pin down that each named constant equals the value it replaces, so dispatch to onPbCmdSuccess and onPbLoginCmdAction is unchanged.